Importing from Excel fails when the Schliessungen table already holds a closure whose closure number is empty (DBNull). The lookup for an existing closure with the same key set, number and type should skip such rows and carry on, not throw.

The ExcelManager searches ds.Schliessungen with FirstOrDefault to reuse a closure that matches the key set, closure number and closure type. In a typed DataSet, reading the SchliessungsNr property on a row where that column is DBNull raises a StrongTypingException. So a row with the same key set and a null closure number, reached before any match, makes the whole lookup throw, even though that row could never match. Such rows probably come from data entered elsewhere or from earlier imports.

The simplest fix is to check IsSchliessungsNrNull inside the predicate, before the comparison. AndAlso short-circuits, so the property is never read on a null row, and a row with no number can never equal closureNumber anyway. I considered filtering the rows beforehand, but the inline check keeps the existing reuse logic as it is. SPosKennzeichen and SchliessungsArtID are read in the same way. Whether they are nullable in the schema still needs a look, and if they are, they need the same guard. A test should load a Schliessungen row with a null SchliessungsNr next to one that really matches. The import must not throw, must reuse the matching row, and must add a new row when there is no match.